UI tests in the FirmwareManager test suite sometimes crash or corrupt memory when run on Linux under Mono. Pages update their controls from worker threads, and WinForms or libgdiplus then reach Xlib from two threads at once. The tests should run reliably there without random crashes.

The test fixture's UiControl property lazily builds a shared UI control. When ui is null it creates a ManualResetEvent and starts a dedicated thread that hosts the control. The pages under test set controls from their workers, so under Mono the WinForms driver and libgdiplus can end up calling into Xlib from two threads at the same time. Xlib only tolerates that if XInitThreads has been called before any other Xlib call. Without it, the shared display state gets corrupted and the tests crash intermittently.

I'll P/Invoke XInitThreads from libX11.so.6 and call it just before the UI thread is created, inside the ui == null branch. That is the first point where the fixture touches WinForms, so it should come before Mono's first Xlib call. Marshalling every control update onto the UI thread would be a much larger change across the pages, so I am not doing that. The call only makes sense on X11, and on Windows the DllImport would probably fail to load. Whether these tests ever run outside Linux needs a check, and if they do the call needs a platform guard. A test can't easily prove the race is gone. Running the UI tests repeatedly without crashes is the practical check.